The test helpers are scattered and out of step with each other. Only the worktime tests put the thread and the data set into the program's culture (en-GB) before adding rows. The expenses tests patch the locale by hand after creating the main form, and other tests run in whatever culture the runner has. Date filters written as text can then fail to parse depending on the machine. Opening a view and clicking a button or menu item are also copied into several test classes. Every test should start in the program's culture and share one way to open views and click items.

Right now the worktime tests wrap `ResetProgram` in their own `Reset`. That wrapper sets `Thread.CurrentThread.CurrentCulture` to en-GB and copies it to `AppDataSet.Locale`. They need this because `FrmMain` sets the culture only when it is constructed. A filter that `GetRemainingHolidays` builds as text and leaves on the table has to parse later.

The expenses tests solve the same problem differently: they set the locale after `CreateMainForm`. Every other test class simply inherits the runner's culture. So the real cause is that the shared reset does not establish the culture. The fix belongs in `ResetProgram` itself, done before `AppDataSet.Clear()` and before any row is added. Then the per-class wrapper and the expenses workaround can both go. I considered keeping the wrapper and calling it from the other classes, but every caller of `ResetProgram` wants this behaviour, so a second entry point only invites drift.

While I'm in the shared module, I'll move `Open` there. The worktime and expenses tests each keep an identical private copy that invokes `MyNavigation_NavigationSelectionChange` by reflection and then pumps 200. I'll also move `Click` there, and the copies differ. The expenses version handles a `Button` or a `ToolStripItem` but does not pump. The server version handles only a `Button` and does pump. The shared one should accept both kinds and pump afterwards. Since the expenses tests gain a pump they did not have before, their assertions still need a look.

The worktime tests then call `ResetProgram` directly, both in `StartWith` and in `GetRemainingHolidaysAddsLeavePerYearAndSubtractsHolidays`. The holiday test is the one that should pin the culture down: it must pass when the runner's culture is not en-GB.